The shared document reference type codes can only be used as byte values after an explicit cast, and that cast shows up in every place that needs the raw stored code. We want those codes usable directly as bytes. The public ReferenceType enum must keep exactly the same numeric values.

Today every ReferenceType member, from Invoice through CashRegisterJournal, gets its value by casting a DocumentRefTypes member to byte. That cast is needed because DocumentRefTypes is probably an enum, and C# does not convert one enum to another implicitly. The real need is not in this file. The values of DocumentRefTypes are really the byte codes stored with documents, so callers have to cast them wherever they compare against or write the raw code. I plan to turn DocumentRefTypes into a set of byte constants, probably a static class. Keeping the enum and adding helper conversions would leave the same friction in every caller. Once the codes are constants, the casts here are no longer needed, and ReferenceType can take the constants directly as its values.

The other places that use DocumentRefTypes as an enum type still need a look. Any parameter, field or switch that is typed as DocumentRefTypes has to become byte, and every existing (byte) cast becomes redundant. The constants also have to keep their current numeric values. ReferenceType is probably persisted or sent to callers, so a shifted value would silently remap documents. A test should pin each ReferenceType member to its expected byte value, with Invoice mapping to the Transaction code and PurchaseOrder to PoHeader, so that any drift in the constants is caught.